The test helper class called Screen, which finds scene objects by path and reads their state, probably clashes with Unity's own Screen class wherever test files import UnityEngine. It should get a name that cannot be mistaken for the engine type, so test code stays unambiguous.

Today the WorldMap tests go through the static Screen helper for everything. Their private Active and TextOf wrappers call Screen.Active and Screen.TextOf, StartWorldMap calls Screen.Tutorial(true), and the selection test checks Screen.SceneIs("Map"). The helper is declared as public static class Screen in the Map tests file. With UnityEngine in scope the name probably becomes ambiguous or shadowed, and readers have to stop and work out which Screen is meant. I could fully qualify it as Games.Tests.Screen or add a using alias in each file, but that adds noise at every call site. Renaming the class once to Ui is cleaner.

The rename has to reach every user together: the declaration and MapTests, plus the Tutorial, Lab, MonsterCollection and WorldMap tests. Any call site I miss fails to compile rather than misbehaving, because the engine's Screen has no Active or SceneIs member. Behaviour does not change, so the existing tests are the check. They include the new back-key test in MapTests, which ends by asserting SceneIs("UserSelect").